The recharge chat panel shows one payment section per payment type, but the Alipay QR-code section and the credit-card section can stay on screen after the user switches to another type. For example, after viewing the credit-card type, picking the bank-card or Alipay-account type still shows the credit-card section under the new one. Going from credit card to the quick-pay Alipay QR type has the same problem. Every listed payment type should show only its own section and hide these two, whatever type was shown before, so users never see mixed or wrong payment details.

The method switches on the ChatType and, in each case, calls SetActive on the panel objects: Weixin_obj, Yinhangka_obj, Zhifubao_obj, QRcode_obj and the rest. The first four listed cases never touch ZhifubaoEr_obj or Xingyongka_obj. The existing comment says so outright: those two are switched only in the last two cases, ZhiFuBaoKuaiJieErWeiMa and XinYongKa. So their visibility depends on whatever call came before. The ZhiFuBaoKuaiJieErWeiMa case also turns ZhifubaoEr_obj on but never turns Xingyongka_obj off. Going straight from the credit-card view to it leaves both sections visible.

The cause is simply missing assignments. The fix is to give every listed case an explicit state for both objects: false in the four earlier cases, and Xingyongka_obj false in the ZhiFuBaoKuaiJieErWeiMa case next to its existing ZhifubaoEr_obj true. An alternative is to hide every panel once before the switch and have each case turn on only what it needs. That would be shorter, but it would restructure every case. The method's current style spells out the full visibility set per case, and keeping that style makes each case readable on its own and keeps the change small. I'll update the comment to match: both objects are now set in every listed case, and only a type with no case leaves them untouched. That last behaviour stays as it is and may deserve its own look.

I still need to check the XinYongKa case, which probably turns Xingyongka_obj on and ZhifubaoEr_obj off, so the pair is symmetric. The calls already in each case stay the same, including ShowQRCode and the Huabei_obj.transform.GetChild(4) text write. That write still depends on the prefab's child order, as its comment warns. It is also worth checking whether other objects in this switch, such as Huabei_obj, have the same per-case gaps.

A test should drive the panel through sequences of types and check the final active states:
- XinYongKa, then each of the four earlier types: Xingyongka_obj ends inactive.
- ZhiFuBaoKuaiJieErWeiMa, then each earlier type: ZhifubaoEr_obj ends inactive.
- XinYongKa, then ZhiFuBaoKuaiJieErWeiMa: only ZhifubaoEr_obj and QRcode_obj of the pair-related panels end active.
- Each type's own main section is still shown.